When I type a new quantity into a position row's amount box and then finish editing, the row's quantity does not change. The changed command receives the row with its old value, so my edit is lost. Typed quantities should stick.

The amount box, an SfNumericTextBox, binds its Value to PositionAmount one way. The comment says this is on purpose: typed values are supposed to reach the view model only through the command fired on Completed or Unfocused. But that command seems to receive the row itself, and nothing writes the typed number onto the row first. So the command probably sees the stale PositionAmount. Passing the box's Value as a separate command parameter would also work, but the command apparently expects the row. Making the binding two-way is the smaller fix, since the control then writes its value back before the command reads the row.

AllowNull stays true, so clearing the box now writes null into PositionAmount. The command's handler must cope with that, and I still need to check it does. It is also worth checking whether Value is written back before Completed or Unfocused fires. A test should type a quantity, raise Completed, and assert that the command's row carries the new value. It should also cover a cleared box giving null.